In the plugin discovery loop, the two arrays returned from FindInterfaces are called typeObjs1 and typeObjs2. Nothing in those names says which holds the IPlugin matches and which holds the data-editor (tweaker) matches. Anyone reading the later checks has to go back to the filter criteria to tell them apart. The names should say which interface each array holds. Behaviour must stay exactly as it is.

For each type in typeObjs, the loop calls FindInterfaces twice with MyFilter. The first call passes iPluginFilterCriteria and the second passes iDataEditorFilterCriteria. The results go into typeObjs1 and typeObjs2, which differ only by a trailing digit and sit right next to typeObjs itself. Those arrays decide three things: whether the type is collected at all, the baseSystemIsPluginToo and baseSystemIsTweakerToo flags on the base-system branch, and whether the new index in pluginTypes goes into pluginInterfaceTypeIndices or tweakerInterfaceTypeIndices. Mixing up 1 and 2 at any of those points would quietly file a type under the wrong interface, and the names do nothing to catch that.

I'll rename them pluginTypeObjs and dataEditorTypeObjs so each name matches the filter criteria that fills it. I'm keeping "dataEditor" even though the flags and index list say "tweaker", because the name then ties straight back to iDataEditorFilterCriteria at the place it is assigned. Another option is a boolean per interface in place of the arrays, since only Length > 0 is ever checked. I'm leaving that alone so this stays a rename and nothing else. Every use is local to this block, so the assignments, the combined check, both base-system flags and both index checks all change together, and nothing outside the block changes.

There are no new edge cases, because the logic is the same. Existing tests of plugin discovery should pass unchanged, especially a type that implements only one of the two interfaces, which must still land in only the matching index list.